The test suite drives the serial Kettler trainer end to end but has nothing for a trainer reached through the BlueGiga Bluetooth LE dongle. That path covers discovery, connection, passkey pairing and power control, and today it can break unnoticed. I want a test against a simulated dongle whose Kettler asks for a passkey while the program discovers it. The test should check that the trainer is found under its advertised name, connects, pairs after the passkey is entered, reports power, and takes a new target power. It has to run under Mono in CI.

Today `RaiseSerialEvents` takes a `dravivioDeviceComManager` and reads its private `ports` list by reflection. It then starts a background thread that snapshots that list under its lock and, every 20 ms, calls Mono's internal `OnDataReceived` on each open `internalPort` that has bytes waiting. It returns the list so the Kettler COM test can wait on it. This stands in for the serial event thread, because Mono never raises `DataReceived`. The helper is tied to the COM manager, but the BlueGiga controller keeps its own `SerialPort` in `serialAPI`, which the COM manager does not hold.

I am generalising the helper rather than writing a second pumping thread. It will take a `Func<SerialPort[]>` and do the open-and-bytes-waiting check straight on each `SerialPort`. The Kettler test then reflects out `ports` itself and passes a closure that locks the list and projects `internalPort`. That keeps the snapshot under the lock, since the manager probably changes the list while ports are probed. The BlueGiga test passes a fixed one-element array. The swallowed exceptions and the `disposed` loop stay as they are.

The BlueGiga side needs more setup. Mono has no WMI, so the controller cannot find the dongle's port by itself. The test builds the port the way `CreatePort` does: RTS handshake, 115200 baud, 8 data bits, one stop bit, no parity. It binds the private `serialAPI_DataReceived` and `serialAPI_ErrorReceived` handlers to the controller instance, opens the port and stores it in `serialAPI`. `dravivioBlueGigaHWController` is a singleton, so I first null its static `instance` field. That stops a controller left over from another test, with a dead port, from being reused. Like the Kettler test, this one relies on `ptyshim.so` being preloaded. It checks `/proc/self/maps` up front so a misconfigured run fails with a clear message instead of a timeout.

The test should pin down the whole sequence:
- `IsBlueGigaInserted` is true once the port is in place.
- With `SwitchUseBlueGiga` on, `ScanForNewTrainers` with a `KETTLER_BLE` type raises `NewTrainerDiscovered` within the 10000 ms wait, and the discovered info's string equals the dongle's name.
- `CreateTrainer` returns a `dravivioDeviceBlueGigaKettler`, and the backend receives a passkey request message.
- The request's device is the trainer's `ResistanceContorollerDevice`. It reaches `Connected` while still not bonded, and becomes bonded on both ends once the passkey is entered.
- An indoor values reader sees power 100. After `SetPower(180)` returns true, the dongle holds 180 and the reader reports 180.

The name check ties into the device info's `ToString`. It currently falls back to the device ID's value when `DeviceName` is null. I am making it return `DeviceName` only, so the shown identity is the advertised name, and an address showing up there cannot pass for a discovered name. Call sites that relied on the fallback probably need a look.

The simulated dongle, the namespaces behind it, and the BlueGiga device types the test imports come with this work. Whatever in the controller or the Kettler BLE device the flow exposes probably needs fixing too. I will treat the test as the specification for those changes.